PrinozoApi now reports a failed call as error text instead of throwing. The sign-all-out confirmation handler still has its own exception handling with a separate "Sign-all-out failed" alert. Bring it in line with the other callers, so the server's reply or the error text becomes the alert title.

After the user confirms, the handler issues a PUT to ProviderWorkRecords. The logoutTime query value is the device's local time in the invariant sortable format. The reply becomes the title of a "DONE" alert, and the page pops. All of this sits in a try/catch that shows a "Sign-all-out failed" alert with the exception message and leaves the page open. That catch belongs to the old contract. Other callers in the same change are dropping their own catches, and the comments on two of them say a failed call comes back from PrinozoApi as error text. So this catch is probably dead weight, and it gives this page a different failure path from everywhere else.

I'll drop the wrapper and keep the request and the rest of the flow as they are. I'll also extend the comment to say the title may be error text. One consequence is deliberate: after a failure the alert shows the error text and the page still closes, where it used to stay open. Anything PrinozoApi can still throw now escapes the handler. Whether that can happen needs a look inside PrinozoApi. A test should pin two cases: a successful call shows the server's reply as the alert title, and a failed call shows PrinozoApi's error text as the title. In both cases the navigation pop should follow.